Several methods in the guksun apply code make a local copy of the `guky` array under other names (`guk_youl1` in some, `guk_youl2` in another) and then use only that copy. Nothing else is done with it. Readers have to check each time that these names are just `guky` again, and the different names across nearly identical methods make them harder to compare. The methods should read and index `guky` directly, with no behaviour change: the same queries against `국`, the same counts, and the same inserted rows for both the `gconn` and `hconn` paths.

Each affected method starts by declaring `string[] guk_youl1 = guky;` (or `guk_youl2` in the `ch2` method). It then uses that local as the loop bound and as the value for `ayoung` in three places. One is the `Select count(sno)` query that fills `limited[i]`. Another is the insert of `'심화-보충'`/`'담임재량시간'` rows indexed by `d_sno`. The last is the ordered `Select sno` that walks `datan_3[i]`. The local is a plain reference assignment, not a copy, so it points at the same array as `guky`. It adds a second name and does nothing else.

The problem is readability, not correctness. The same count, balance and insert logic appears several times against `gconn` and `hconn`. Using one name in some copies and another name elsewhere hides how alike they are. A reader who sees `guk_youl2` might reasonably think it differs from `guk_youl1`, when both are just `guky`. I could keep the local and give it the same name everywhere. That still leaves an indirection with no purpose, though, so I would rather delete the declaration and refer to `guky` in every loop bound and index.

Behaviour should stay the same because the alias is a reference and is assigned once at the top of each method. The one way it could differ is if `guky` were reassigned partway through one of these methods. The old local would then keep the earlier array, while direct use would see the new one. I still need to check that none of these methods, and nothing they call, assigns `guky` between the old declaration point and the last loop. What kind of member `guky` is also needs a look. If it is a field that some other code could replace while a method runs, the alias gave a stable snapshot that direct reads would not. I expect neither case applies, but I will confirm it before relying on the equivalence.

The indexing stays consistent. Every loop that indexes `limited` and `datan_3` is still bounded by `guky.Length`. The insert still looks up the element by the `d_sno` taken from `d_sno_v`, so the same `ayoung` string goes into each inserted row. The lengths of `limited` and `datan_3` are set elsewhere. They were already tied to the same array length, since the alias and `guky` were one object, so that relationship does not change.

Besides the declarations, each method has several uses to rename: the `gconn` and `hconn` halves of the first method, the separate `gconn` method, and the `guk_youl2` method on `hconn`. I will search for both old names afterwards to make sure no use is left, since a stray one would not compile anyway. No other file depends on these locals, because they are method-scoped.

A test should lock down the database effects, not the names. For a fixed `guky` and a fixed starting `국` table, running each affected method should give the same row counts per `ayoung`. It should also give the same set of inserted `sno` values, each with `sdan` `'심화-보충'` and `ssub` `'담임재량시간'` and the matching `ayoung`, and the same final contents of `datan_3`. That should hold on both connections. Including a case where some group is short of rows, so the insert branch actually runs, checks the `guky[d_sno]` lookup. A case where no rows are missing checks that nothing gets inserted.